Several app test classes each read the phone's screen log by hand to check which toasts or lines appeared after an action. They use their own helpers, and some read the line count without taking the lock. The tests should share one consistent, lock-safe way to mark a point in the log and read what was printed after it.

Today the same pattern is repeated in several test classes. The barcode tests have private Mark and Toasts helpers: Toasts waits for idle with AppFixture.Timeout, then skips to the mark under a lock on Phone.Lines. The login and settings tests read Phone.Lines.Count directly with no lock and call their own Since helper. The Printed helper locks twice inline and never waits for idle. Reading the count without the lock can race with the UI thread appending lines. I'll put two static members on the fixture. LineCount returns the count under the lock. LinesSince waits for idle with the fixture's Timeout and then returns a copy of the lines from the mark on, also under the lock.

The toast filter stays in each caller, since some callers want every line and others only toasts. One side effect is that Printed now waits for the app to go idle before it reads, so lines printed asynchronously by the action are captured. The private Since helper in the login tests is probably dead afterwards and needs a look. The existing toast assertions should keep passing with the shared helpers.